The mail connection code repeats itself in several places. Opening a folder read-only and opening it read-write are two copies of the same routine that differ only in the access mode. Working out a message's sender name, with its fallbacks, is written out separately for the mailbox page and for the inbox-remainder list. The message preview also sends back the folder, UID validity and UID that the caller already supplied. I want each of these rules defined once, with no change in what users see, so the copies cannot drift apart.

At present the mailbox page and the message preview open their folder through `OpenReadOnlyAsync`. The move and bill paths in another part of the class use `OpenReadWriteAsync`. Both helpers do the same three steps: get the folder, open it only if it is closed or open with the wrong access, then return it. The one difference is the `FolderAccess` value. The basic-cleaning path skips both helpers and always calls `OpenAsync(FolderAccess.ReadWrite)` itself. I'll collapse the two helpers into a single `OpenFolderAsync` that takes the access mode as a parameter. I prefer that to keeping two thin wrappers, because the call sites then state the mode they need, and the reopen rule exists in one place. I'll delete `OpenReadWriteAsync` and switch every caller over, the cleaning path included. One consequence for cleaning: it will no longer reopen a folder that is already open read-write, so it picks up the same reuse behaviour as everything else. I think that is right, since the UID validity check runs straight after the open either way.

The sender logic is the second copy. The mailbox page and the inbox-remainder builder each take the first `From` mailbox. They use its name unless that is null or whitespace, fall back to the address, and show "(unknown sender)" if that is also blank. The address field falls back to an empty string. I'll move this into `DescribeSender`, which returns a name and address tuple, and call it from both places. The subject handling differs on purpose and stays outside the helper: the remainder list shows "(no subject)" and the mailbox page shows an empty string. The edge cases to keep exactly are these: a sender with a whitespace-only name and a real address shows the address; a missing envelope shows "(unknown sender)" with an empty address; a sender with a name but no address keeps the name with an empty address.

In the same pass, the list-header test that classification and junk detection each rebuild moves into a shared `IsListMail` helper. The remaining fetch loops also get guarded so they are never asked for a starting index past the folder count, which an empty or shrinking folder would otherwise trigger.

The preview currently constructs `OrganizationMessagePreview` with `folder.FullName`, `folder.UidValidity`, `messageUid` and the body. The caller passed in the folder name and message UID, and `UidValidity` has just been checked equal to `expectedUidValidity`, so those three values only echo the request back. I'll reduce the record to the body text. That means the record declaration changes, and probably whatever consumes the preview in the UI or view models and any tests that build one. I still need to check those before changing the constructor.

Tests should cover the sender fallbacks through both the mailbox page and the remainder list, so that the two views agree. They should check that `OpenFolderAsync` reopens a folder held with the other access mode but leaves one with the requested mode alone. They should confirm that a UID validity mismatch in preview still raises `MailboxChanged`. And they should confirm that paging past the end of the inbox or Sent folder returns an empty result rather than failing.